The carrier overlay's drawing code is hard to read. Several locals have misleading names. In the arrow painter a flag called `shown` means "arrows are enabled", while `shown` is also the label text in the tag painter. A colour local called `ivory` holds plain white, even though an `Ivory` palette colour exists. The readout uses `width` and `tail` for the power and aim text widths. The tag transparency and the arrow-head column count are also hard-coded numbers. Please tidy this so the intent is clear at a glance, with no change to what is drawn.

The arrow painter, DrawArrow, caches this.ArrowsEnabled in a local named `shown`. It then tests that local about eight times to choose between the live and disabled looks for the shadow, lip, border, body, face colour, bevel and glyph colour. Further down, the tag painter uses `shown` again for the label string it passes to GUI.Label and CalcSize. Reading one method after the other, the same word means a bool in one place and display text in the other. I'll rename the arrow one to `arrowsEnabled` so it matches the property it caches.

The overlay's draw method has a similar mismatch. It sets GUI.contentColor and GUI.color from a local named `ivory`, but the value is UnityEngine.Color.white. The class also has an Ivory palette colour used for faces and strokes, so the local reads as if the GUI tint were cream. The value is correct, because a white tint leaves colours untouched. Only the name is wrong, so it becomes `white`. The remote override writes its result into `remoteLevel`, but the type is MM2PowerMeter.Reading and the local it overwrites is a reading, so `remoteReading` fits better.

In the readout, `width` and `tail` are the measured widths of the power percentage and the aim text. The comment above the fit test already talks about "the power text" and "the aim text". Naming them `powerWidth` and `aimWidth` makes the fit expression line up with that comment. The two label rects then say which text they size. The arithmetic stays the same: 12 padding, power width, 10 gap, aim width, 12 padding.

Two literals stand for shared values. The 0.48f alpha is used twice for the teal tag: once for the tag fill of a living unit, and once for the pointer colour when the tag isn't active. If the two drift apart, the pointer would stop matching its tag. I want one named alpha referenced from both places. The 0.82f knocked-out alpha stays inline because it appears once.

The arrow glyph loop runs `column < 9`. MM2CarrierMoveButtons.HeadColumn builds each column, so the count belongs with that helper. I'll bound the loop on a count from MM2CarrierMoveButtons instead. I need to check that both named values already exist on MM2CarrierOverlay and MM2CarrierMoveButtons with exactly 0.48 and 9, because nothing else in the project is meant to change. If either is missing or differs, the output changes and that needs sorting out first. The trailing "9-column arrow head" comment can stay as a reminder of the current shape.

The light loop near the top declares both `unit` and a copy `count = units` and compares against the copy. `units` is already a local clamped to at most 8 with Mathf.Min and is never reassigned in the loop header, so the copy adds nothing. Comparing straight against `units` iterates the same indices. None of this alters behaviour, so there is no new edge case. A test, or a side-by-side render, should confirm three things. The arrows look identical in the enabled, disabled, hovered and pressed states. Tags of living and knocked-out units keep the same fill and pointer alpha. ReadoutFits flips at the same rect width as before, for example 144 for a 70-wide power text and a 40-wide aim text.